The before-and-after picture screen cannot be used: the before and after images have nowhere to show, so picking a selfie from the gallery or camera does nothing visible. The user needs to see both pictures, each keeping its shape, before saving the combined image.

GoalScene sets up each screen template by type, wiring fields to named children. Stats gets its labels and the Day1Message text, for example. BeforeAfter has no branch of its own, so its LeftImage and RightImage fields are probably never set, and a picked picture has no component to land in. I add a branch for BeforeAfter that finds the "LeftImage" and "RightImage" children. It puts a RawImage on each and assigns it to the matching field. Each also gets an AspectRatioFitter, so a portrait or landscape photo is not stretched to fill its frame. RawImage fits here because the screen is handed a Texture rather than a Sprite.

Whether BeforeAfter actually drives the fitter's ratio from the texture still needs a look. The test should open the screen from the main menu and check the "No Selfie" label. It then hands back a picture for each side, checking that the textures load and that saving is refused until both are set. Finally it changes the caption and checks that one file ends up in the gallery.